When the camp main window is open and the server pushes updates, such as camp counts, login info, main camp info, camp data or the player's gold or contribution, the window doesn't refresh. For example, the office label keeps showing the old contribution. The window should show these updates as they arrive.

PlayerCampMainWnd has cases in HandleNotification for NC_Unitl_Count_Response and several other IDs. The comment above them says only the wheel info reply's ID is actually subscribed, and the rest run only if the interest list gains their IDs. ListNotificationInterests returns the window's interest array, which lacks NC_Unitl_Count_Response, NA_Camp_LoginInfo, NA_ACK_CampMainInfo, NA_Camp_Data and NA_RoleGoldsAdd. So those handlers are dead code, and pushes arriving while the window is open are ignored. I'll add these five IDs to the interest array and drop the comment, which becomes false once they are subscribed.

I could move the refresh logic into some other path, but the handlers already exist and look like they expect these notifications, so subscribing is the smallest fix. Each handler should still be checked for null safety, since they will now fire. A test should join from the building, push the camp roles count followed by a role-info update of type 34 with value 150, and assert that the office label shows 150.